When a guard clocks out with a runsheet in progress but no patrol activity recorded, clock-out goes ahead without asking them to end the runsheet. The session is left running after the shift ends. Clock-out should prompt to end the open runsheet whether or not any patrol activity exists.

Right now the clock-out path fetches both activeRunsheetSession and lastPatrolActivity. Everything inside the block that blocks clock-out until the user agrees to end whichever is open only runs when lastPatrolActivity is non-null. So a guard with an InProgress runsheet and no patrol history skips the runsheet prompt entirely. The cause is that the outer condition only checks the patrol activity. I'll widen it to enter the block when either the patrol activity or the runsheet session is present. Once lastPatrolActivity can be null inside the block, isLastPatrolActivityIsIn has to handle that. A null-conditional ending in == true gives false when there is no activity, which keeps the rule that only "in" counts as an open patrol.

The existing branches for the runsheet, the patrol "in", or both should then cover the runsheet-only case. I still need to check that nothing else in the block dereferences lastPatrolActivity without a guard. A test should cover a scheduled clock-out with an InProgress runsheet and no patrol activity. It should assert three things: the "on going Runsheet" alert appears, accepting it sends UpdateSessionStatus for that session, and the ClockOut POST still goes through.